The naming-rule tests call the Oracle name helper directly and only check that some message or none comes back. A separate test covers the table-name prefix helper. None of them check what a user sees on a derived indicator's name field. I want these tests to check the exact message shown for each broken rule: empty name, bad characters, reserved word, and too long. They should also check that a realistic valid name produces no error. A wording change or a mix-up between rules would then fail a test, not go unnoticed.

Today `JmenaKonvenceOracleOdmitneNeplatneJmeno` feeds null, "TABULKA_Č", "SELECT" and a 31-character name to `Validace.JmenaKonvenceOracle` and asserts only NotNull. A separate fact accepts "ZP161_OU_doplnit_V". `PrefixJmenaTabulkyMaPetZnaku` checks that `Validace.PrefixJmenaTabulky` builds "ZP161" and "ZT161" from method and field periods. These tests are tied to helper signatures and never check the message text or that the entity's validation actually uses the rule.

I'll fold the naming tests into one theory that pairs each name with its expected message, or null. It builds an `OU_ODVOZ_UKAZ` and reads the error through `IDataErrorInfo["NAZEV"]`, which is the path the UI uses. I give it an empty `OU_TAB`, probably so that the table-dependent checks have something to look at. With no primary keys and no other indicators in that table, the PK-column and duplicate-name rules should stay quiet, so only the naming rule speaks. That still needs a look in the indexer. For the valid case I use "ZP161_OU_vek_nejstarsiho_clena". By my count it is exactly 30 characters and contains lowercase letters, so it pins both that the length limit is inclusive and that lowercase is allowed. The expected messages are the exact texts: "Jméno nesmí být prázdné.", the character-rule sentence, "Jméno SELECT je rezervované slovo Oracle." and "Jméno může mít nejvýše 30 znaků."

The prefix test goes, because it exercises a helper rather than user-visible behaviour. I should check whether prefix construction is covered elsewhere. The other validation and SQL-generation tests are gaining cases at the same time, so they are worth a look too.